The main form tracks the checked theme menu item through two public properties, SelectItem1 and SelectItem2. SelectItem1 is only an alias that reads and writes SelectItem2. Having two names for one piece of state makes the theme-switching code confusing and invites someone to treat them as separate items. Please collapse them into one clearly named property while keeping the current check-mark behaviour.

Right now SelectItem2 is an auto-property initialised to a detached ToolStripMenuItem. SelectItem1 just forwards get and set to it. The theme handlers work only through SelectItem1: the click handler around line 479 and the routine near line 1126 both uncheck it and then reassign it to the newly checked item. The numbered pair suggests two distinct selections, but only one exists. I'll replace both with a single auto-property named after what it holds, SelectedThemeItem. I'll keep the placeholder initialiser, because the first uncheck relies on it never being null, and I'll update the comment that explains this.

I'm not keeping the old names as obsolete forwarders. That would just keep the duplication around. The properties are public, though, so other forms or designer code may probably reference SelectItem1 or SelectItem2, and I still need to search the project for uses before renaming. A check should confirm that picking a theme checks the new item and unchecks the old one, that the very first selection works, and that reselecting the already-checked item leaves things unchanged.